The social tests only check that the "visit credits" achievement unlock shows up somewhere in the log. That does not prove it fires exactly once per visit, or that it fires again after player data is reset. The test should check the exact count, so that duplicate or missing unlocks are caught.

Right now the test opens achievements, then options and credits, and goes back. It then asserts with Contains that "[PlayGameServices] unlockAchievement ACHIEVEMENT_ID_VISIT_CREDITS" appears in game.log. A Contains check passes whether the unlock is sent once or many times. It also says nothing about what happens once player data is fresh, and that is where an "already unlocked" flag held in memory or persisted could block a needed resend.

I'll switch to counting occurrences of "unlockAchievement ACHIEVEMENT_ID_VISIT_CREDITS" in the log and assert exactly 1 after the first visit. Then I call PlayerData.CreateDefault() to reset state, visit credits again, and assert the count reaches 2. That pins down both "no duplicate unlock on one visit" and "unlock is sent again for a new profile". This uses a Count helper; I still need to check whether one already exists in the test class or whether I have to add one. It should count non-overlapping substring matches in the log string.